The printer send path in the demo form has some small readability problems. The byte-array parameter of the send helpers is named `str`, which suggests a string when it carries raw printer bytes. The connect routine copies `IPPort` into a local variable that adds nothing. The exception handlers call `ToString()` on a stack trace that is already a string. The goal is a tidier version that behaves exactly as before: same connection handling, same logging, same messages. This makes the Ethernet and USB send code easier to read and review.

Right now `SendData_Printer(byte[] str)` checks `radioButton2` and `radioButton3` to choose between `m_socket.Send` and the USB path. The USB path goes through `SendData2USB(byte[] str)`, which forwards the array and its length to `NewUsb.SendData2USB`. The name `str` dates from a time when these helpers probably took strings, and it misleads anyone reading a byte buffer. I'm renaming the parameter to `data` in both methods and in the XML param doc. A parameter rename doesn't touch call sites here, because callers pass the argument by position. A quick search for any named-argument use of `str:` is still worth doing.

In the connect routine, `int tcpPort = IPPort;` is read once and passed to the `IPEndPoint` constructor. I'll pass `IPPort` directly. The property is now read after the address parse rather than before it, but the value doesn't change. In both catch blocks, `e.StackTrace.ToString()` is redundant. `Console.WriteLine(string)` prints the same text. One edge case matters: if `StackTrace` were ever null, the old call would throw a NullReferenceException inside the catch, and the new one prints an empty line. In practice a caught exception has a stack trace, so the output doesn't change. If anything, removing that failure mode is an improvement.

Other forms in the project are getting the same treatment: unused `binary` strings, `pd` becoming `pinStates`, and `tonerSaving` becoming `ribbonOption`. I'm keeping this file to the same scope, with no changes to logic, the `isConn` handling, or the message text. Since nothing observable changes, a test only needs to confirm that the project builds, that sending over Ethernet and USB still delivers the same bytes, and that a connect attempt to a bad address still reports the error and returns false.